On Linux, a connection attempt that the peer refuses is treated as a successful connect. The socket reports as writable, so the device keeps a dead socket and never retries. A refused attempt should count as a failure, so the socket is closed and the next attempt starts fresh.

Right now the final check in this connect path asks only `_socket.Poll(100, SelectMode.SelectWrite)`. If that returns False, the socket is closed and Connect builds a fresh one next time. Otherwise it is treated as connected, and its raw handle value becomes the returned text. The existing comment already warns that writability means only that the attempt finished, not that it succeeded. On Linux a refused non-blocking connect does show as writable, so a refusal slips through as success. That probably explains the offline-mode test, which stops the switch and expects an offline result.

The smallest fix is to also close the socket when `Poll(0, SelectMode.SelectError)` is True, using a short-circuiting OrElse. The error set is where a pending connect error shows up, and a zero timeout adds no wait once writability has been seen. I could read the SocketError socket option instead, but polling the error set fits the style already used here. The comment above the check needs to say that a connect error also closes the socket. A test should pin down that connecting to a stopped listener yields the failure or offline path rather than a handle.